Several things in the amplifier monitor are wrong or untested. A short on a module's second channel doesn't reliably show on that module's indicator, and nothing checks that channel 1 stays clear. Updating the RS-485 MAC address needs to send the receive address as well as the transmit one, and a MAC typed without colons must produce a predictable message rather than a malformed one. Changing a CobraNet sample rate has to reach the amplifier. Presets must save and load correctly on machines using a comma as the decimal separator.

The status test replies with a four-module status string and only waits for module 1's Mute2 to turn green. Every other module field in that reply is zeroed, so nothing checks the short-circuit flags at all. I'll set module 2's status field to 8000 instead of 0000, which should mean a short on channel 2 only. The test then waits for model.ModuleStatus[1].ShortCircuit2 to go green, checks that ShortCircuit1 stays off, and moves the Mute2 check to a plain assertion. This catches a flag read from the wrong bit, and also a decode that marks both channels.

For the RS-485 MAC, a valid colon-separated address already produces the byte-swapped "11serialTxMAC ..." message. I want the update to follow that with a serialRxMAC message too, so the test has to consume it before the next step. Then I enter "0123456789AB", with no separators. The next message should be exactly "10serialTxMAC" with no payload. I'm not fully sure what the "10" prefix means compared with "11"; probably it marks the value as not set. Matching on the prefix "1" means a stray Rx message or a half-parsed address would fail the test.

CobraNet sample rate is a setting the amplifier test never touched. Setting SampleRate on a fresh CobraNetModel(2, 8) to 1 should send "11modeRateControl 1281". Pinning the whole string checks both which channel the model targets and how the value is encoded, not just that something was sent. I still need to look at how the constructor arguments feed into that number.

The preset processors in another file parse values with Convert.ToDouble and the current culture. On a de-DE machine, a value like "43.5" is then read the wrong way. Passing CultureInfo.InvariantCulture is the direct fix. The DSP test forces a German default culture around the send and the reload, and checks for a "\tGAI43.5\t" field. Alongside that, it checks that the matrix router has 24 distinct meter offsets and that the automixer gain decodes to about -6.02 dB.